The extraction tests need to cover the case where a column is unticked on the wizard's columns page, "each row" mode is chosen and empty rows are skipped. Right now only the wizard tests can tick or untick a column, so the extraction tests cannot reach that combination.

Today `ClickCell` is a private helper inside `WizardTests`. It calls `DataGridView`'s non-public `OnCellMouseClick` by reflection on the `TreeList`. It passes a left-click at row `row`, column 0, so the grid toggles the check box the same way a user click would. Because it is private, the extraction tests in the other class cannot use it. They need it to untick a column before running `Extract` with `EachRow(false)` and `checkSkipEmpty` on. I would rather not copy the reflection call into a second class.

So I'm moving it unchanged into the shared static helper class, next to `Page` and the button-click helper. It becomes `public static` there. I'm dropping the private copy in `WizardTests`, whose calls should then resolve to the shared one. That probably needs a `using static` or a qualified name, which is worth a check. The new test should pin down that with row 2 unticked, sheet 1 of book 3 lists only Name, Dept and Age for each person. There should be one blank separator line between the records.